The spaces-from-linked-spaces command must keep building and behaving as it does now while the `SpaceSourcesProvider` constructor is revised. Today its call site depends on that constructor's exact parameter names, so any rename there breaks this command's build.

The command builds a `SpaceSourcesProvider<Space>` with named arguments, `areaElementsAccessor:` and `spaceSourceFactory:`. It passes `roomKeys.GetUniqueDictionary` as the accessor and a lambda that wraps each element in a `SpaceProxy` as the factory. Named arguments bind to parameter names. The wider work on the provider probably changes or drops those names, and then this call stops compiling. The rooms-to-spaces command builds its provider the same way and needs the same fix.

I could rename the labels to whatever the constructor now uses, but that keeps the call tied to names that may move again. Passing the two values by position removes that link. The catch is that I must check the constructor still takes the accessor first and the factory second. The values, the `RoomKeys` instance, the dialog provider and the `CreateSpacesCommon` call all stay the same, so behaviour should not change. A clean build is the main check. A test should confirm the command still gives the same space sources from a linked model.